When columns in the grid are reordered, clicking to select cells, or moving to the first navigable row of a column, can target the wrong cell or merged-cell root. Both paths should resolve to the cell the user actually clicked in the displayed column order.

In the selection path, after GetColIndexOfCellToSelectWhenNotIncludedInSelectionColIsClicked returns a column index, the code passes that index straight to IfMergedCellSetRowColToRoot. The neighbouring code calls CanSelectCell with GetColOrder(colIndex), which suggests that row/column helpers in this area work on column order, not index. So probably IfMergedCellSetRowColToRoot expects an order as well, and when display order differs from index it resolves the wrong merged root. I convert to order with GetColOrder, let the helper adjust it, and map it back through fColIdxFromOrd so colIndex stays an index for the later code. If the helper also works in indexes, this conversion is wrong, so I still need to check its signature.

Further down, rowIndex is looked up with GetRowIndexOfFirstCellToNavigateInCol(colIndex). The same block already uses internalColIndex for CanSelectCell, so I pass internalColIndex there too and leave the outer colIndex alone. A test should reorder columns, merge some cells, and check that a click selects the merged root in the clicked column. It should also check that navigation with no current cell lands on the first selectable row of the intended column.